Uploading a score lower than the player's stored best still uploads that run's clear time, so the time kept beside the best score gets overwritten by a worse run's time. A non-improving score should upload nothing. The best keeps its own clear time, and the caller's callback should still hear back at once with code 0.

In the Upload branch of the leaderboard lookup, a score above MaxClearScore goes through UploadLB(). Any other score is sent with k_ELeaderboardUploadScoreMethodKeepBest and bound to OnLeaderboardUploadedCallResult. Steam keeps the best score, but it still reports success, so the chain goes on and uploads the current clear time. That is how a weaker run's time ends up next to the best score.

One option is to keep the KeepBest upload and cut only the clear-time step. That still costs a round trip to Steam for nothing. I'd rather skip the upload entirely and call OnResponseUploadScore() directly, which probably reports code 0 to the caller's callback without waiting on any call result.

The comparison stays strictly greater-than, so a score equal to the stored best also uploads nothing. Its clear time is not recorded, and that is worth stating rather than leaving to chance. The summary on CheckAndUploadScore needs rewording to match. The job test should check that after a lower score the stored entry still shows the best's clear time (80, not 70), and that the reported codes read 11, 0, 11.